When a verification run finishes on one of the ports of the 10-port window, its completion handler updates picture boxes, result fields, the port status arrays and then calls status_abfrage. These completion events probably arrive on worker threads, so the window's controls are changed from outside the UI thread. The result can be cross-thread errors, a display that is left half-updated, or a port that stays marked busy. Several ports finishing at about the same time makes this worse. Finishing a verification on any port should update the window reliably, in order, and without errors.

Each of the calcvN_done_very handlers in this part of Form1_10_Port starts by calling Threading.Monitor.TryEnter(anzeige_sperre, 2000). It then hides its own picture box (PictureBox13, 14, 3, 2 or 1), sets portstatus(ii) to "0", and copies result into status(ii) when Vstatus(ii) is "0". It updates the rest of the display for that slot and calls status_abfrage last. It calls Monitor.Exit only if the lock was taken. So the lock is the only thing that coordinates these handlers, and it does not ensure the code runs on the thread that owns the controls.

That is the real problem. The calcV objects raise done_very from their own threads, so the handler changes WinForms controls from a non-UI thread. The lock does not help with that. It only keeps two handlers apart, and only partly. After 2000 ms TryEnter gives up and the handler runs anyway with no lock. There is also no Try/Finally, so if anything throws before the end, for example the conversion of ii to an index, anzeige_sperre is never released. After that, every later handler waits the full two seconds and then runs unguarded.

My approach is to marshal the whole handler onto the UI thread at the top. If InvokeRequired is true, the handler calls Invoke with a delegate of the event's own type (datavery6.done_veryEventHandler and the matching types for the others). It points that delegate at itself, passes obj, result and ii through, and exits. The second call then runs on the UI thread. Because the UI thread handles one message at a time, the handlers no longer overlap, and I can drop the lock entirely. I choose Invoke over BeginInvoke on purpose: the worker waits until the display and status_abfrage have finished, which keeps the same "done before the worker moves on" behaviour the lock was trying to give. Using the event's delegate type means I don't need to declare new delegates.

There are edge cases to check. If the form is closing or its handle is gone, Invoke throws on the worker thread. Before, the handler would have failed in a different way, but I should still check how the calcV classes react to an exception from their event. Invoke can also deadlock if the UI thread ever blocks and waits for a calcV worker while that worker is inside Invoke, so any waiting or joining on those workers from the form needs a look. anzeige_sperre may still be used elsewhere, for example in status_abfrage or the copy-progress handlers. If so, the same UI-thread reasoning probably applies there, and any leftover locking should be reviewed so it doesn't mix with the Invoke path.

The same pattern has to go everywhere these handlers exist: the other done_very handlers of Form1_10_Port, the matching calcv3 through calcv7 handlers on Form1, and the refresh_22 progress handlers that set progress bar maximums and label text. Those progress handlers use On Error Resume Next, which hides cross-thread failures instead of preventing them. If I leave any handler out, the same race stays open through that one.

A test should raise done_very from a background thread for several ports at once. It should check that no cross-thread exception occurs, that each slot's picture box is hidden, that portstatus(ii) ends as "0", and that status(ii) takes the result only when Vstatus(ii) was "0". It should also check that status_abfrage runs on the UI thread once per completion, after the slot's fields are updated. One more case is worth pinning down: a handler that throws must not delay or block the handlers that run after it.